Two separately created Doc.Flag objects that share an ErrorList and have the same type never compare equal. Each flag builds its own FlagDescription and ErrorAttribute dictionaries holding the same texts. Equality should depend on what the flags contain, and equal flags must hash the same.

Today Flag.Equals(Flag) compares m_errorType, m_flagType, m_errorList, m_stillHere, FlagDescription and ErrorAttribute. For the two dictionaries it uses Equals, which for a Dictionary means reference equality. Every Flag creates its own dictionary instances, so two distinct flags are equal only if they happen to share them. That almost never happens, so == (which resolves to Equals(Flag)) is effectively reference identity. GetHashCode feeds the dictionaries' reference hashes into the result, so the hash is wrong in the same way.

I'll compare the dictionaries with SequenceEqual. That relies on both dictionaries holding their entries in the same order, which is probably the case because each flag builds them the same way. It is worth a look. The hash has to agree with this, so I'll use each dictionary's Count in place of its reference hash. Count is cheap and is the same for equal flags. The comment above the == operator needs to say the dictionaries are compared by their entries. The test should check three things: a fresh flag equals a second flag that reuses its ErrorList, both flags give the same hash code, and setting a different ErrorType such as DANGLING_QUOTES still makes them unequal.